When a photo from the card is opened in the preview of the Zendetec media browser, there is no way to delete it from the card. Users of that browser should get a delete option that actually removes the file from the card. The regular and 360F browsers should keep their current preview, with no delete option and the file left in place.

Today the preview opened from the photo list in the card media browsers lets the user look at the picture and go back, and that is all. For Zendetec users this is missing a step, because they expect to clean up the card straight from the preview. The card is reached over FTP, so the delete has to remove the file on the card itself, not only the local copy kept under the media folder. I probably need to add a delete button to the image preview and keep it hidden unless the scene is ZendetecMediaBrowser. Turning it on per scene keeps MediaBrowser and 360FMediaBrowser as they are. After a delete the list should most likely drop the entry, and the preview should close the same way the back button closes it.

To pin this down I will extend TheCardsPhotosAndVideosComeOverFtp with a flag for each scene. For each scene the test opens the photo and checks whether ImagePreview(Clone)/delButton is shown. It then presses delete, or backButton when delete is not offered. Finally it checks that the photo is gone from the card only when the scene deletes. This covers both the UI gating and the effect on the card.